The Add Job wizard has three source pages with no test coverage: database objects, the PA repository and SQL Inspector. The database objects page also does not list the users of the connection picked on the first page. If the user goes back and chooses another connection, the page keeps showing the old list. The Inspector page hands out the group's own job collection rather than the jobs as stored for that group. We want each page to build the right jobs from what the user chose, and tests that pin this down so regressions are caught.

The wizard base class shows a page by making it visible, setting the title and updating the buttons. Nothing tells the concrete wizard that a page has just come up. Its only hooks are leaving a page and finishing. So the database objects page has no point at which it can read the users of the current connection. `SearchUser` is never triggered from the wizard. After the user steps back and changes the connection, the list stays as it was. I want a virtual `OnPageShown` in the base, empty by default and called at the end of the page switch. The main wizard overrides it.

In the override, when the page being shown is `DatabaseObjectsPage`, I compare `GetAddJobConnectionProfile()` with the profile I last listed for. If they differ, I remember the new one in a private field, call `ResetDatabaseObjectCtrl`, then call `SearchUser`. I reset first so objects picked under the old connection do not survive into jobs for the new one. The comparison keeps a plain back-and-forth between pages from wiping the user's selection when the connection has not changed. I could do this in `OnLeavingPage` for the first page instead. But that fires even when the user never reaches the objects page, and it puts the objects page's concerns inside the first page's validation. Tying it to the page being shown keeps it where it belongs.

`GetInspJobs` currently returns `aInspGroup.Jobs` itself. Whatever the Inspector page does with that collection then acts on the live group held by the wizard. I would rather give the page its own `Jobs` loaded with `LoadInspJobsFromXML` from the group's `OrgXML`. Then the jobs carry what the groups file holds for that group, and the group stays untouched. I still need to check that adding a job in memory keeps `OrgXML` in step. Otherwise a group built in code would yield no jobs.

For tests, the database objects one should create two views, one built on the other, and search with a filter. It checks that the dialog lists only `I16_V_SALES`, that choosing it gives one selected row, and that the page yields one job. It then sets `IncludeDependents` on that row. After that the jobs must be `I16_V_EMP` then `I16_V_SALES`, in that order, each of type `Object` with schema `SCOTT`. The order matters because the view it depends on has to be scanned first. Showing the dialog can raise a layout failure on a thread exception, so I swallow that only around `Show` and `DoEvents`.

The repository test seeds one time row, one pyramid level and one instance under id 9016 in SCOTT's repository tables. It cleans these up in a finally block. The checks are:
- the repository checkbox comes on after the check button;
- the instance popup offers `ORCL16`;
- with both start and end time set, the single job has type `QuestPARepository`, the SCOTT profile and schema, a start of 2026-03-04 05:06:07 and an end one hour later.

I should check how the page works out that hour from the pyramid level.

The Inspector test builds a group "Production" with id 4 and two jobs, 21 and 22, then picks it in the group list and presses add all. Ordered by `FromJobID`, the jobs must keep their names, carry group id 4, have type `Inspector` and use the group name as `PathORSchema`. Every test ends by asserting that no message boxes were raised.